In the search setup, the ignore-words box merges words typed on separate lines. Entering "a" on one line and "b" on the next produces the single ignored word "ab" instead of two entries. Each line should count as its own entry, just as comma-separated words already do.

Right now `ignoreText.Text` goes through `Replace(Environment.NewLine, "")` before the comma normalisation and splitting. So a newline simply disappears, and words on adjacent lines are glued together. The existing comment even describes this as the behaviour, so the comment has to change along with the code. The simplest fix is to turn each newline into a comma. Then the existing ", " to "," normalisation and the comma split handle lines the same way they handle commas, and I don't need to write a second splitting path.

Edge cases: a line that already ends in "," gives ",," and so an empty entry. A trailing newline also leaves an empty entry. Empty text still yields one empty entry. I am keeping the exact ", " normalisation as it is. Only `Environment.NewLine` is matched, so a lone "\n" would probably still be left in the word unsplit; that is worth a look. A test should check that "a" newline "b" gives { "a", "b" } and that "a, b" still does.